In the commercial module form that applies a selected service tariff to a quote/service, two code paths load the tariff record into a local variable named `ts_issue746`. The name is unclear and says nothing about what the variable holds, and it sits right next to a differently named `ts` variable, which makes both blocks hard to read and easy to misuse. The local should get a descriptive name that says it is the loaded service tariff, used consistently in both places. Behaviour must stay exactly the same: the same fields get filled with the same values.

Right now the form has two branches that react to a tariff selection. Each one calls `new ConsultaTarifaServicio().CargarFicha(codTarifaTipoServicio, codTarifaServicio)` and stores the resulting `TarifaServicio` in a local called `ts_issue746`. That local then feeds the description, itinerary, kilometres, and the full departure and arrival blocks: place, X/Y coordinates, municipality code and town. Each branch also checks its `COD_SERVICIO_TIPO` against `string.Empty` before filling the service type fields.

The trouble is the name. `ts_issue746` doesn't say the value is a service tariff, and it reads like leftover scaffolding. Worse, the same blocks also use a separate `ts` variable when setting `TxtCodServicioTipo` and `TxtDescServicioTipo`. With `ts` and `ts_issue746` side by side, a reader can't easily tell which object each line reads from.

I'll rename the local to `tarifaServicio` in both branches, following the existing Spanish naming of the type and of the query class. A rename is enough here. Pulling the shared field-filling into a helper is tempting, since the two branches set nearly the same fields, but the order differs slightly and the surrounding warning logic differs too. That is a separate refactor and would blur a change that should be purely cosmetic.

I'll leave the `ts` references exactly as they are. The condition now reads `tarifaServicio.COD_SERVICIO_TIPO` while the assignments inside the block read `ts.COD_SERVICIO_TIPO`. After the rename that contrast stands out more clearly, and whether it is right needs its own look. Folding it into this change would alter behaviour, so it stays out of scope.

Before renaming I need to check the enclosing method for any other local, parameter or lambda variable already called `tarifaServicio`. C# rejects a local that reuses a name from an enclosing scope, so a clash would fail to compile. Each branch declares its own local, so two declarations with the same name in sibling blocks are fine. I also need to check for a field or property of that name on the form. A field wouldn't stop compilation, but the local would shadow it, and any line in these blocks that meant the field would quietly read the local instead. I'll search the file to confirm that no other `ts_issue746` references remain outside the hunks I'm touching, including in the warning-list code between the load and the field assignments. Nothing outside this file should depend on a method-local name.

For verification, the project has to compile with no leftover references to the old name. Then selecting a tariff through each path should fill the same text boxes with the same values as before: description, itinerary, kilometres, both sets of coordinates, municipality codes and towns. The service type fields should appear under the same condition too. A tariff with an empty `COD_SERVICIO_TIPO` is worth trying on both paths, to confirm the service type fields are still skipped, since that condition is the one branch inside these blocks.